On the delivery screen, switching the trade account after a stock is already entered leaves the old account's holding on display. Also, a negative delivery quantity gets past validation. The holding should follow the selected account, and non-positive quantities should be rejected as empty.

Right now the SelectAccount setter only stores the value and raises the property change. The holding is never re-queried when the account changes, so HoldAmount keeps the figure from the previous account. CallbackAmount writes HoldAmount only from the first row of the result. If a query returns no rows, the stale value survives there too. I'll have the setter reset HoldAmount to 0 and call GetDeliveryAmount(stockCode) when both an account and a stock code are present. I'll also zero HoldAmount at the start of CallbackAmount, so an empty result shows nothing rather than old data.

The validation compares EntrustAmount to zero with ==. A comment even notes that negative multiples of 1000 pass the later checks. Changing the test to <= 0 rejects those with the same "交割数量不能为空" message, and I'll update the comment to match. Tests should cover an account switch with a stock entered (holding re-queried), an empty callback giving 0, and a negative quantity being refused.